On the leaderboard's family ranking and Bairen ranking lists, the top-three rank badges do not show on the right rows. Each row in these lists should show its own badge: the first three rows get the first-, second- and third-place badge images, and the rows after them show none. Players read their standing from these badges, so a wrong or missing badge misleads them.

In the functions that build family and Bairen rows, the code fills each cloned item. It then toggles and loads the sprite on a single panel-level field, m_Img_FamilyRankingImage or m_Img_BairenRankingImage, and not on anything inside the item. Every call writes to that same image, so its state ends up set by whichever row was built last. The badge inside each row keeps its prefab state. The fix is to take the image from the row itself, through the item's ReferenceCollector, by the key "Img_RankingImage". Each row then controls its own badge, showing it when i <= 3 and loading sprite i + 2. I could keep the panel fields and try to move them per row, but that would still be one image shared by the whole list. A per-row lookup matches how the rest of the row is filled.

The prefabs probably register "Img_RankingImage" in their ReferenceCollector. I still need to confirm this for both the family and Bairen row prefabs. I also need to check whether the panel fields are used anywhere else. A test should open the family board and read each visible row's badge, in row order. With four families, the pattern should be shown, shown, shown, hidden.